Two problems in the report screen's view model. First, when the date picker closes on a new date, the report fields reload in the background with no error handling. If the reload fails, the user sees no message and the busy indicator can stay on. A failure should show an alert and clear the busy state. Second, cancelling the competence sub-answer dialog restores the previous grade, but the aggregate competence row (question 17) is not recalculated. It can then stay out of step with the grades, for example unlocked while a "P" grade is in place again. It should always match the grades shown.

The date picker's open/closed property setter reloads the report when the picker closes on a date different from the last loaded one. It does this by calling ResetReportFields(ResetPilot(SelectedPilot), true) directly from the setter. ResetReportFields is awaitable, but a setter cannot await, so the call runs fire-and-forget. Any exception in that task is lost. Nothing resets IsBusy, which the reload probably sets while it loads, and the user gets no feedback.

I can't make the setter async, so I'll move the call into a small async void method, ReloadReportFields. It awaits ResetReportFields inside a try/catch. On failure it sets IsBusy back to false and shows the exception through MessageService.ShowAlert. An async void here is acceptable because it is a UI-triggered action and its body catches everything itself. The setter keeps its condition and only calls the new method. A Task-returning helper wouldn't help, because the setter would have nowhere to await it, and the exception would again go unobserved.

The second problem is in the competence dialog flow. After sub-answers are cleared, the method recomputes the aggregate row, question 17, inline. It finds that row and checks whether any competence has "P" selected. If one does, the row's second answer is selected and the row is locked. If none does, the first answer is selected only when every other competence has exactly one answer selected. Then a snapshot is taken and the dialog opens. The cancel action restores simMultipleAnswersQuestion.PreviousSelected and re-selects it, but it never recomputes the aggregate. So the aggregate still reflects the cleared state rather than the restored grade. If the restored grade is "P", the row stays unlocked and on the wrong answer. If the restored grade completes the set, the first answer stays deselected.

Rather than copy that block into the cancel lambda, I'll extract it unchanged into a private UpdateAggregateCompetence method. I'll call it where the inline code was and again right after the previous answer is re-selected on cancel. Its comments move with it. The confirm path only records PreviousSelected, and the aggregate was already computed before the dialog for the current selection, so the confirm path doesn't need the call. The logic stays identical, so behaviour outside the cancel path doesn't change.

For edge cases, cancel can run with PreviousSelected null, meaning no grade was set before. The recompute still has to run then, so it goes after the null-guarded re-select, not inside it. With nothing selected, that competence doesn't count as answered, so the aggregate's first answer stays false unless a "P" elsewhere applies. On the reload side, ResetPilot(SelectedPilot) is still evaluated inside the try, so an exception it throws is also caught and reported.

Tests should cover three cases for the dialog:
- Select "P" on a competence, change it to another grade that opens the dialog, then cancel. Question 17 should end with its second answer selected and IsEnabled false.
- With all other competences graded, change one, cancel, and check that the first aggregate answer is selected again.
- With no prior grade, cancel and check that the aggregate is not marked complete.

For the date reload, make ResetReportFields fail after the picker closes on a new date. The test should confirm that an alert is shown and IsBusy ends false. Closing on the same date should not trigger a reload.